"Pagar en nueva fecha" on the order list is broken. Clicking the menu item does nothing. When the date form does open, the payment form is filled from the wrong grid columns, so it shows the wrong total, subtotal, discount and client. The chosen date also does not end up as the order's payment date.

Paying on a chosen date should open the payment form with the selected order's real figures and client. Once the payment is recorded, the order's FechaPago should hold exactly the date and time picked, so back-dated payments are recorded correctly.

Right now frmPagarFecha closes and reopens frmCobrar, then copies values out of the current row of frmListaIngresos.dgvIngresos. It reads the id from column 0, the total from 7, the subtotal from 5, the discount from 6 and the client from 11. It then stores fechaPago as the formatted date wrapped in single quotes. That fits the old frmCobrar, where fechaPago defaulted to "getdate()" and was probably spliced straight into SQL text.

Both assumptions are stale. The grid's columns no longer sit where this form expects. The list's own Pagar action probably reads them as 0, 6, 4, 5 and 8, so I'm aligning with that rather than inventing a new mapping, and the comment will say so. frmCobrar is also changing to pass fechaPago as an argument to modificaOrdenCobrar in all three payment branches. If I keep the quotes, the date arrives as a literal containing quote marks and won't parse, so I'm passing the bare "yyyy-MM-dd HH:mm:ss" string. The field's default is becoming Nothing instead of "getdate()". I still need to check that modificaOrdenCobrar falls back to the current time when it gets nothing, so ordinary payments keep today's date.

Other things must change alongside this. The menu handler in frmListaIngresos needs its Handles clause, since without it the item is dead. Its already-paid check also moves from column 11 to 10, which I still need to confirm against the grid's column order. A test should create two orders, select the row for "Ana", and go through the date form with 2024-03-15 10:30:00. It should assert that lblTotalPagar is "1500" and lblcliente is "Ana". After paying in cash with printing off, it should assert that FechaPago in operacion_prenda equals that exact timestamp.